Inserting rows can hang while a bulk copy is running. The row insert waits for copying to finish but keeps the table's lock, and a failed bulk write leaves the busy counters and flags stuck. That stalls later inserts, so both need fixing.

In the row-insert path, while GlobalMode is on and data.BulkTableCopying is set, the code spins with iasm.Process.Sleep. It apparently does this while holding data.LockObject, because I am about to release and re-take that monitor around the sleep. The code that clears BulkTableCopying probably needs that same lock. If so, the waiter blocks the one path that could let it continue. I still need to check where BulkTableCopying is reset to confirm it goes through LockObject. Dropping the monitor just for the sleep, then re-entering before re-checking the flag and before Rows.Add, keeps the add guarded and lets the copier make progress. A plain Monitor.Exit/Enter pair fits better than reworking things into Monitor.Wait/Pulse, since nothing signals today.

In the bulk write, if WriteToServer throws, the code never resets data.Bulking and never decrements BulkDoingWork or data.BulkingCount. Anything waiting on those values then waits forever. I'll wrap the write in try/finally. The counter and flag cleanup goes in finally, along with closing copy. BulkExecCount and the table disposal stay on the success path. A test should make WriteToServer fail and check that the counters and Bulking return to their earlier values. A second test should run a concurrent insert during a copy and confirm it completes.